When device parameters are set through the transparent message path, each send's device is kept in a lookup keyed by user data, and that entry is never cleared after the reply comes back. The lookup grows without bound across sends. Each entry should be dropped once its single reply has been handled.

The callback `_devConfigTransparentMsgCallback` is built once and shared by every send. It finds the device for a reply by looking up `(int)userData` in `_devConfigTransparentDevices` with `TryGetValue`. Nothing in that path ever removes the key. Since each send gets exactly one reply, every finished request leaves a stale `Device` reference behind. The map keeps growing, and if a key is ever reused, a reply could match the wrong device.

Switching the lookup to `TryRemove` fetches and clears the entry in one atomic step on the concurrent dictionary, so there is no window between reading and deleting. That beats adding a separate remove later in the callback, which every exit path would have to repeat. If no entry is found, the existing error log and early return still apply, and that now also covers a duplicate reply. Whether the send side cleans up entries for sends that never get a reply still needs a look. A test should confirm that the dictionary is empty after one send and its reply, and that a second reply with the same key logs the failure.